When a stop-loss or conditional bet is removed by passing its own order id, nothing happens today: only entries whose parent order matches that id are found. Removal by id should also catch the stop-loss entry whose own id matches, so it can be cancelled directly.

The removal routine walks mkt_stopLosses and selects candidates only with o.idOrdinePadre = id_ordine. It then filters them by the keep-if-suspended flag (tranneMantieniSosp and SCCond_MantieniSeSospeso), side, runner (iBTR, or -1 for all) and the prezzoattivazione range between minquota and maxquota. So a caller holding the id of the stop-loss entry itself, rather than the id of the order it depends on, never matches anything. I widen the lookup to also accept o.id = id_ordine and keep every later filter unchanged. That way one routine serves both ways of calling it, and I avoid a second near-copy of the same loop.

One edge case is that parent ids and entry ids might overlap, which would remove unrelated entries. I still need to check whether both come from the same id sequence. A test should remove a stop-loss by its own id and also by its parent id. It should also confirm that the side, runner and price-range filters still exclude entries they should skip.